In the test harness's scene setup, menus have no working camera, so nothing can be touched at a screen position. The Facebook invite menu also doesn't know where its friend rows live. As a result, tests can't drive the alphabet slider to jump the friends list to a letter and then check the list's scroll position. The harness should make this possible.

Right now the scene builder creates each menu as an inactive object, adds its script, and wires up a few menu-specific fields, for example the shop slots for BuyCreditsMenu. The menu's "Camera" child gets no Camera component, though. Touch-driven input therefore can't map a screen point onto the menu's objects. I'll add a Camera whose orthographicSize is MenuWidth * Screen.height / Screen.width / 2. That way the camera covers the menu's layout the way NGUI's root scales it, and the harness's new touch command can project a collider's centre through MenuCamera with WorldToScreenPoint. Deriving the size from MenuWidth, instead of using a fixed constant, keeps it right for any menu and any screen aspect.

FacebookInviteMenu also needs its private facebookFriendButtonHolder set to SCROLLVIEW_PANEL/TABLE, so the jump-to-letter code can find the rows. The Find calls assume every menu has a Camera child and that the invite menu has that path, which is probably worth confirming. The test should touch the C entry on the slider and assert "SCROLLVIEW_PANEL: (scrolled to 122.5)", with the friend rows still listed.